When the running-in window cannot keep up with the run's progress reports, for example because it is busy for a moment, its plot ends up with wrong points: samples show repeated or out-of-order times instead of one point per measurement. Each reported sample should reach the window exactly once with its own values, however late the window handles it, so the running-in curve is trustworthy.

In the running-in loop, both places that report progress fill in the fields of one existing `rwp` (time, speed, power and so on) and then hand it on to the window. It is probably the same object on every report. As long as the window handles each report before the next one, this works. If the window lags, several queued reports all point at the same object, which by then holds the newest values. The plot then gets the same sample several times, and the time axis stops rising strictly. The simplest fix is to create a new `RuninWorkProgress` before filling it in, at both report sites. Each report then owns a snapshot. Copying values in the window handler would not help, because by the time the handler runs the shared object has already been overwritten.

The test needs to make the window lag for real. It loads a one-step profile (3000 rpm, CW, 1) through the private `LoadRuninProfile`, starts the run, and blocks the UI thread for a second while reports keep arriving. It waits until `b_saveResults` is enabled and then checks that the X values of the first series in `plot_runin` are strictly increasing. Any duplicated sample gives a zero step and fails the test.